The phone drivers for Altair 173, Melvovo 178, Nokia 220 and Datang 347 report AT-command failures, such as no response, a timeout, a disallowed command, or a failed dial or hang-up. The cause enumeration has no members for these, so the drivers cannot name their errors. Those causes need to exist so the drivers build.

The cause enumeration currently ends at ServerReportNotRetrieved, 0x00008473, which was appended after the 345 block. None of the AT or call-control causes these four drivers name are defined. I'll give the genuinely distinct causes the next free values after it. Those are no response, timeout, state transition, command not allowed, not executed, dial failed and hang-up failed, running from 0x00008474 to 0x0000847A. The numbers are guesses, so the comment should say so. Three names are really synonyms. AtCommandResponseTimeout means the same as IdAtTimeout. DialTimeout and HangupTimeout I'll alias to the existing Timeout rather than spend new numbers on them. A trailing comma is needed after ServerReportNotRetrieved.

The same gap exists in the service and producer enumerations, which get an AT executer, call-service aliases and Nokia/Melvovo producers in the same way. A test should pin the new values as unique, check that no new value collides with an existing member (which still needs a look), and confirm that the aliases compare equal to their targets.